TextStyle has several rendering and copying problems. The background behind a label follows the glyph outlines instead of forming a solid box. Text height is read without converting to kilometers first, so labels come out the wrong size. Transform matrices and paths are never disposed, which leaks GDI+ resources on every draw. Clone() also drops the back color, angle, text height and automatic-angle setting. Labels should render consistently, and copies should look the same as the original.

Right now, when _BackColor is set, OnPaint fills the text path itself, so the "background" is just the letter shapes painted in the back color under the text. I want a solid rectangle behind the label, so I'll fill path.GetBounds() instead of the path. The size calculation casts TextHeight.Value straight to float, which means whatever unit the distance happens to be in gets treated as if it were the unit the transform expects. I'll convert with ToKilometers() first. That assumes the surrounding math works in kilometers, and I should check the other unit conversions in this file against that. The Matrix objects built in both drawing branches, and the GraphicsPath passed to OnPaint, are never disposed. I'll dispose each one after the graphics transform has been restored or after OnPaint returns. The path has to stay alive until OnPaint has finished with it.

Clone currently only passes the constructor arguments, so a copy silently loses _BackColor, _Angle, _TextHeight and _IsAngleAutomatic. I'll copy those fields onto the new instance. _TextHeight is probably a value type, but that needs a look. Tests should check three things: a clone keeps all four of these properties, a height given in a non-kilometer unit produces the same scale as its kilometer equivalent, and the background fill covers the full bounding box.